In the path text block's trimming logic, the variable holding the position of the first "//" is called `tabSeparatorIndex`, but that marker divides the email part from the query part. The misleading name makes the splitting code harder to follow and maintain. It should be named for what it actually marks.

Today the code looks for the first "//" in `text` with an ordinal search and stores the result in `tabSeparatorIndex`. When the index is zero or more, everything before it becomes `emailPart` and everything from it onward becomes `queryPart`. The width of `queryPart` is then measured with `calcWidth`. The comment already says the part from the separator onward is the one kept intact. So the separator marks where the query starts. Nothing about tabs is involved, and the current name misleads anyone reading the trimming logic.

I'm renaming the variable to `querySeparatorIndex` to match `queryPart`. I'm not restructuring the split, for example into a helper. The behavior is right; only the name is wrong. The comparison, the Substring calls and the no-separator case, where the parts keep whatever values they had before, all stay exactly as they are. The variable is local, so no other code depends on its name. Existing tests that split on "//" should keep passing without any edits.